The TaxCore API client builds every request URL by appending a hand-typed path string to the configured TaxCoreApi base address: audit proof, command notification, configuration, tax rates, encryption certificate, pending commands and audit package submission. The token request elsewhere does the same, and it writes its path differently (with a leading slash). Keeping these paths scattered as literals makes them hard to audit against the API version, easy to mistype and tedious to change. I want all TaxCore endpoint paths defined in one shared place and used everywhere, with no change to the requests actually sent.

Right now each method in this client builds its HttpWebRequest from _appState.Configuration.Endpoints.TaxCoreApi plus a literal path. These are "api/v3/sdc/audit-proof" for the POST, "api/v3/sdc/commands/" followed by request.CommandId for the PUT, "api/v3/configuration" and "api/v3/tax-rates" for GETs, "api/v3/encryption-certificate" for the unauthenticated GET, "api/v3/sdc/commands" for fetching pending commands, and "api/v3/sdc/audit" for the package POST. The token fetch in the utils code uses "/api/v3/sdc/token", with a leading slash the others lack. Nothing is broken, but the version segment "v3" is repeated in every path and the paths are inconsistent. Moving to another API version would mean hunting through the files by hand.

I'll point each call at a named member of a shared EndpointUrls holder: ProofOfAudit, NotifyCommandProcessed, Configuration, TaxRates, EncryptionCertificate, GetPendingCommands, SubmitPackage, and Token for the utils code. The same approach is being applied to the message codes in the controllers and validators through MsgCodes, so one constants style across the API project fits. I'm keeping the existing HttpWebRequest plumbing as it is. Switching to a typed HttpClient with a BaseAddress would be a bigger behavioural change, and it isn't what's being asked.

The command notification is the one path with a variable part. I'll keep the identifier outside the constant and build it as NotifyCommandProcessed + "/" + request.CommandId. That means NotifyCommandProcessed must hold the path without a trailing slash, or the URL gets a double slash. It then has the same text as GetPendingCommands. I'm keeping two names on purpose, because they describe different operations that happen to share a route, and the call sites read more clearly that way.

The leading-slash question needs care. Every path here is appended straight to TaxCoreApi, so the constants only work if they match how the configured base address ends. I still need to look at what the configuration supplies. If it ends in a slash, then the token path as written today produces a double slash, and the constant decides whether that continues. I'll make the Token value consistent with the others unless the configuration check says otherwise. Other than that, request method, headers, body handling and response parsing stay exactly as they are in each method, including the encryption certificate call that sends no TaxCoreAuthenticationToken header.

I also need to look for other places in the project that type these paths inline. If any remain, the single place of definition doesn't really hold. The holder has to be reachable from the Poreska namespace and from the Utils code, so its namespace and any using directives need checking.

Tests should check that each constant, combined with a sample base address, produces exactly the URL the old literal did. The command notification URL with a known CommandId should have a single slash before the id. The token URL should have no doubled slash for the base address format the configuration actually uses. A small check that every endpoint constant shares the same version prefix would catch a partial version bump later.